Scene loading sometimes leaves objects and terrains looking wrong because assets arrive in an unpredictable order. A texture that shows up before its material is lost, so the object renders without it. Terrain splat layers are only applied when the last layer's texture arrives. If that layer has no texture, or a normal map or earlier texture comes in later, the terrain keeps its placeholder layers or misses maps. Detail prototypes behave the same way. Every texture should end up in place whatever the arrival order, and unloading an object should not leave stale texture references behind.

Today `SceneAssetRequest.OnAssetLoad` treats material and texture arrivals independently. When a material arrives, it is stored on the matching `sharedMaterial_refs` entry and given its shader. When a texture arrives, it is bound only if that entry already has a material. A texture that wins the race is dropped, and nothing binds it later. Terrain splats and details work differently: only one request per terrain carries the whole prototype array. For splats that is the texture request of the final layer, and normal map requests always pass null. For details it is the request of the final detail.

This causes three failures. If the final splat layer has no `texture_asset`, no request carries `new_splats`, so the placeholders are never swapped. If the final layer's texture arrives before an earlier layer's texture or any normal map, the swap happens with gaps, and later arrivals only write into the shared `SplatPrototype` objects after they have already been assigned. The detail path fails the same way whenever the last detail's texture is not the last to load.

For materials I want textures remembered by asset name when they arrive, so that a material arriving later can look up each of its `textures_asset` names and bind whatever is already loaded to the matching `textures_propertie`. A static dictionary on the request type, keyed by asset name, is the simplest shared place for this, since separate request objects handle the material and its textures. I check the cached value with Unity's implicit bool as well as `TryGetValue`, so a destroyed texture is skipped. The unload path for a game object then has to remove those names from the cache next to `UnLoadAsset`. Otherwise stale references pile up and could be bound to a later material. One thing still needs a look: when two objects share a texture name, unloading one evicts the entry the other might still want. Probably this is harmless once both materials are bound, but I should check it.

For splats, an alternative is to count outstanding requests per terrain. But the shared prototypes already hold the state I need. Every request, both texture and normal map, will carry `new_splats`, and the swap runs only when every layer that names a texture or normal map actually has one set. Layers without assets are not waited for. Exactly the last arrival sees a complete set, so the swap runs once. If an asset never loads, the swap never happens, which matches how things stand today for the final layer. For details, every request carries `details` and reassigns it to `terrainData`, so the final arrival leaves all textures in place. That is cheap enough for a handful of prototypes.

While in the splat swap I also want to fix the alpha array. Its third dimension is currently `Mathf.Min(textures.Count, 4)`, but the terrain now has `textures.Count` prototypes. `SetAlphamaps` probably needs the layer count to match the prototypes, so I size it to `textures.Count` and keep filling only the channels the alpha map provides. The remaining layers stay zero, as the existing comment describes.

Tests should cover these cases: a texture arriving before its material and ending up bound; a terrain whose last layer has no texture still swapping prototypes; a normal map arriving last triggering the swap exactly once; detail textures in reverse order all present; the alpha array's layer dimension equalling the texture count; and unloading an object clearing its cache entries.